The product listing and the licensing service's user-type check each build their own raw queries against the platform data layer, repeating query code that the monitoring code already has. Data-layer access should sit in one place, so the business logic stops depending on that library directly. Results must not change: the same products, and the same user-type answer.

Today GetProducts builds a FragmentRequestBase for EVBETIXProductClassBase, selecting "ID, Name" with IsSecured set to No and Where "1=1". It loads the request and maps the first table of its DataSet to Product objects. The licensing service repeats the same pattern for SPSUserClassBase and UserType. The monitoring MetricsDataRepository already has a Load(className, columns, filter) that resolves the class name to its ID, selects the columns and applies the filter. It is private and an instance method, so I plan to make it internal static and call it from both places. That way I do not copy the request setup a third time. Before relying on it, I need to confirm that Load does not touch instance state. I also need to confirm that it reads unsecured, as the current requests do, and that it returns the first table.

Once nothing uses them, the update4u.SPS.DataLayer usings go. The licensing service's BuildRequest should probably get the products itself rather than take them at every call site. The test fixture's data reload also moves off SPSDataEngine. A test should pin down that GetProducts still returns every product with the right ID and Name after the data file is reloaded.